Each time a level select panel is configured, it makes its own copy of the level's preview sprite. Opening or refreshing the level select screen therefore keeps piling up duplicate sprite objects in memory. Panels should use the level's sprite without duplicating it each time.

In SPLevelSelectPanel, the configuration code loads the preview with Resources.Load<Sprite>(levelDefinition.LevelSpriteHandle) and then wraps the result in Instantiate before assigning it to _levelSprite.sprite. Every configuration therefore produces a fresh Sprite object. Nothing in this method destroys those copies. Unity does not clean up instantiated assets on its own, so they probably stay in memory until an unload pass runs. The panel only displays the sprite and never changes it, so a per-panel copy gains nothing.

I will assign the loaded sprite directly and update the comment to say it is shared. Resources.Load returns the same cached asset for the same handle, so several panels can point at it. One edge case: if the handle is wrong, Load returns null and the panel shows no sprite. Before, Instantiate would have been called on null. I still need to check that no other code changes or destroys _levelSprite.sprite, because a change would now affect the shared asset. A test should check that two panels built from the same level definition reference the identical sprite.